The skill-sound code picks a per-career voice clip by matching App.game.localUserData.Career against the older CareerID names. The career values are being moved to a single named set in the Seed namespace. This file should match on that set, so that every career switch in the project reads the same way and nothing depends on the old names.

Right now this file has two near-identical switch blocks. Each reads App.game.localUserData.Career, compares it against (int)CareerID.Houzi, Yaohu, Yutu and Kuangniu, and takes the matching field from a s_menu_playersound_info data row. Any other value goes to the default branch. A new Enum_Career type in Seed defines the same four names with values 1 to 4, and the sibling input file already switches to it. I only need to change the enum type in each case label. The names, the int casts and the branch bodies stay as they are. I'm not building a lookup table or a shared helper here, because that would change structure in a change meant only for naming.

The risk is that the values don't line up. I still need to check that the old CareerID values for Houzi through Kuangniu were also 1 to 4. If they were, behaviour is identical. If not, a player would get the wrong career's sound. I also need to find any other users of CareerID across the project before it can be retired. A useful test sets Career to each of 1 to 4 and to an unknown value, then checks which skillsound field is chosen.